When a sales-period query returns no rows, the chart keeps showing the previous query's data and title. Users can take stale figures for the results of the new date or time range. An empty result should give a cleared chart with the new title.

Right now the sales-period chart calls zg.GetSQLJSon(sql) and refills only when lsdic.Count > 0. Only inside that guard does it clear mydt and set ls_title to the "销售时段 … 至 …(不包括)" text. An empty result therefore leaves the old data table and the old title on screen. That is why someone who narrows the time window and gets nothing still sees the earlier chart. The fix is to drop the guard so the block always runs. The alternative is an explicit else branch that clears the chart. That would duplicate the clearing logic, and the refill path should already handle zero rows, though I still need to check that the import step tolerates an empty list.

The same guard sits in several sibling chart classes: the 占比图 ones, the monthly comparison that sets ls_ser1, and the hourly breakdown. I'm removing it in all of them together so empty results behave the same everywhere. The cast from GetSQLJSon still needs a look. If it can yield null, calling Count would already fail today, and so would the import. A test should run a range with no sales and assert that mydt is empty and the title reflects the new range.